A level file in the level editor's format, placed in the persistent levels folder under the chapter's name (for example `Jakku/Jakku 1.json`), should override the level that ships with the game. Today the board built from such a file gets a generic multiple-win-condition component, not the game's own win condition type. The game therefore cannot treat it like a shipped level. Such a file should give a playable board with the file's size and missing cells, a proper win condition with its target score, and spawners that refill the board after a move. Testers can then try edited levels without rebuilding the game.

When the level editor's data code builds a board from a file, it creates a "WinConditions" child object and adds a `MultipleWinConditions` component to it. The game side expects an `SWMultipleWinCondition`: the manager's `WinConditions` is read as that type, which carries things like `targetScore`. So a board loaded from the persistent folder has the wrong win-condition component. The fix is to add `SWMultipleWinCondition` there instead. I still need to check that nothing else in the editor's data code relies on the component being the base type.

To guard this, I want a scene test that actually plays a level coming from the persistent folder. The test helper `Scene.Play` boots the game and then sets up the level on the BlackBoard in a single call, so there is no point at which a test can drop a file in. Writing the file before calling `Play` is tempting, but the persistent path and folder are probably only reliable after `Boot()` has run. I'm giving `Play` an optional callback, invoked right after `Boot()` and before the scene is built. It defaults to null, so every existing caller behaves as before.

The test writes a Jakku 1 board of five columns and four rows, with the top-left cell left out. Because cell (0,0) is missing, column 0's topmost cell is at row 1. That cell needs a spawner too, alongside the whole top row; otherwise that column would never refill. Spawnable tiles and colours are given explicitly, and the controllers list is empty. The file sets no win condition, so the score target that appears presumably comes from the game side's defaults. That is worth checking when I pin it.

The test should pin down several things. The grid is four rows by five columns, and `Grid[0, 0]` is null. There are exactly 19 tiles. The win conditions cast to `SWMultipleWinCondition` with a target score of 1000. After `PlayAMove` and settling, there are still 19 tiles, which shows the spawners refill what the match cleared. The cast is what fails before the win-condition fix, and the tile counts catch a broken layout or missing spawners.